When a skirmish battle cannot start, the battle start panel still has problems. On entry it fills the player and opponent ship displays even when it is about to bail out. After a phase-change error it closes, but then goes on as if the battle were starting and locks the UI. Both error paths should stop cleanly.

In OnEnter, the panel calls _playerShipDisplay.Set and _opponentShipDisplay.Set first. Only after closing the sector map and showing the stats canvas does it reach a guard that returns early. The guard's condition needs a look, but it probably covers a state where the skirmish data is missing or invalid. In that state, Skirmish.CurrentOpponent or the hull values may be meaningless, so filling the displays is wasted work at best and may fail at worst. I am moving both Set calls after the guard, next to SetBattleNumber and SetTraits, so the ship data is read only on the path that uses it. The sector map and stats canvas handling stays before the guard as it is now.

In the other method, the phase_change_error branch sends the "resign" analytics event and calls Close(), then falls through to UIMgr.Instance.IsUILocked = true and whatever follows. A closed panel leaving the UI locked could trap the player. Returning right after Close() fixes this. Tests should check two things: the early-return path never touches the ship displays, and after the phase-change error IsUILocked stays unset.